When the pause menu is open during a level, the Squishian AI keeps counting down to its next attack wave, even though the world is frozen. The player can come back from the menu to find an attack already launched or about to be. The AI's timers should stand still while the level is paused and carry on once it resumes.

In the game's update loop, the game calls CurrentFlowController.Update(dt) and then Gods[i].Update(dt) for every god whenever there is a flow controller and the main screen is current. It never checks whether the level is paused. The world itself honours RelativityScreen.Flag_Paused, but the gods do not, so the Squishian's AttackWaveRemaining keeps dropping under the pause menu. The simplest fix is to skip the gods' updates while MainScreen.Flags has Flag_Paused set. Those timers probably live in each God's Update, so I'm putting the check in the caller. Adding a paused test inside every god would spread the same condition across classes. The flow controller's own update I'm leaving as it is for now.

The test should start level 1 and pause with "pause_button". It should check that PausePopup exists and that AttackWaveRemaining is unchanged after 600 frames. It should then press Escape to close the menu and assert that the popup is gone and the timer has fallen by more than half a unit within 60 frames. This proves the timer resumes and doesn't stay frozen.